When a configuration key exists in both the requested role group and the "general" group, the returned settings currently contain both rows for that key. Each key should appear only once, and the role-specific value should override the general default.

Right now the settings list is built by filtering defaultSettings to rows whose Group equals the requested group or "general". Each surviving row is then projected into a ConfigurationSystemEdit. Nothing deduplicates by Key, so a key defined in both groups comes back twice. Whoever reads the list probably takes the first or last match, which makes the winning value depend on source order. The fix is to prefer the requested group explicitly. I order the filtered rows so that Group == group sorts ahead of "general", then group by Key and keep the first row of each group. That keeps the existing filter and projection as they are.

One edge case is group being "". Then only "general" rows remain and the ordering has no effect. Duplicate keys inside a single group also collapse to one row, because OrderBy is stable and the first row in source order wins. Tests should cover three things: an overlapping key returns the role value exactly once, non-overlapping keys from both groups are all still present, and the empty-group case returns only the general rows.